The test suite checks the map's version, caption and properties, but not its assembly and registration paths. I want tests to pin down what AssemblyPath, AssemblyName, RegisteredDll and RegisterFolder report in a fresh host, so that changes to how these paths are built get caught.

The properties test now covers Properties, Version and MessageBoxCaption and stops there. The path-related members have no tests. AssemblyPath seems to be a lower-cased form of the folder that FilesFolder reports with its original case. I'll write that into the test on purpose, because a reader would otherwise expect the two to be equal. AssemblyName should be AssemblyPath joined with "WELROFEN.MapsDXNet.dll". I'll use Path.Combine for the expected value rather than string concatenation, so the separator is not hard-coded. In a test host nothing has been registered, so RegisteredDll and RegisterFolder should both be empty strings and not null. Pinning that down matters.

At the same time I'm adding nearby coverage in other test files. In one, GetAllCities gets a case-sensitive prefix lookup and GetCountryCodes a count check. In another, a GoTo call moves the view so shapes fall outside, and FitWindow should bring them back inside. None of this needs production changes if the current behaviour matches. I should still check that FilesFolder has no trailing separator that AssemblyPath drops.